Several gameplay values in EntityCharacter are hard-coded: how long a character stays enlarged, the dash speed multiplier, and the physics layer number for the model. Designers want the first two tunable from shared settings, and the layer should use a named reference rather than a bare number, so tuning is easier and less error-prone.

Right now the grow sequence scales the character to 3 over 1 second, then waits a literal 5 seconds before shrinking back. FuncDashSpeed multiplies kirakiraFxSpeed by a literal 3.5. When the actor model is set up, modelEventPhysics' game object is put on layer 16 as a raw integer. Tuning any of this means editing the class and hunting for magic numbers. The settings class MySetting is probably where these belong, so I'll read BigTime and DashSpeedMultiplier from it. I still need to check that those fields exist with the old defaults of 5 and 3.5, or behaviour will shift.

For the layer I'll use UnityConstants.Layers.Character rather than another setting, because a layer index is a project constant, not a tuning value. I have to confirm it really equals 16 so collisions don't change. The scale targets and tween durations stay literal. A test should check that the big state lasts BigTime plus the two 1-second tweens, and that dash speed follows the multiplier.